Three things go wrong on the device today. First, when a profile that once stored a password is saved again without one, it should stop counting as having a saved password and should give back no password, but it probably still does. Second, when the cache grows past its maximum size, it should drop its values (including the one just written) while keeping its tracing table on disk, and it should keep working afterwards. Third, after an update redeploys the English strings, the next start should use the new strings and not the older renamed copy.

In the credentials case, SaveCriticalData writes a Credentials object under a profile name, and GetProfiles reports each profile name with a flag saying whether a password is stored. I suspect that saving a Credentials built only from a username leaves the earlier password file or flag in place. The saving path should probably treat a missing password as "store none" and clear whatever was there. My test saves "withPassword" with a password, saves it again without one, and then checks three things: the profile list is still "noPassword" and "withPassword", the flag for "withPassword" is false, and GetCriticalData returns Credentials whose Password is null.

For the cache, once MaxCacheSize is exceeded, CacheManager should evict values. The expected behaviour is strict. With the size set to 1, every value goes, including the one just written, so GetData(1) and GetData(3) both return null. The tracingTable file must stay in the cache directory. My concern is that the eviction path either deletes the table along with the values or leaves the manager unusable. The test also pins what each UpdateData call returns: 1 for the two-argument call and 7 when 7 is passed explicitly. It also covers persistence. A value written, followed by Dispose and a fresh CacheManager on the same folder, must still be readable. The test deletes the folder first so it starts clean.

For resources, Program.TestResources appears to rename TripLOAMobile.resources_en.dll to TripLOAMobile.resources.dll at startup. When an earlier start has already done that rename and an update then drops a fresh resources_en.dll, the existing resources.dll probably blocks the rename, so the stale strings win. The fix is to let the newly deployed file replace the old one, so that afterwards resources.dll holds the new content and resources_en.dll is gone. TestResources is non-public and static, so the test reaches it by reflection on the TripLOAMobile.Program type. It builds the en-US folder next to the assembly and removes that folder in a finally block.

The CacheManager, the credentials store and Program all need changing, and none of these tests drive the UI. The other test files in this batch also gain checks for comma cultures, TLS service addresses and the controls. They share Helpers, so I need to keep the new imports in this file limited to System.Reflection.